The Mk-I armour only displays correctly on the local player. Hanging it on an armour stand shows nothing useful on the mannequin. Another player who equips it does not visibly wear it. The Mk-I shield is also not seen in the hand while the armour is on. The armour should look right on an armour stand, with its helmet, torso and legs replacing the body. It should look right on any player who wears it, without leaking onto the local player. With the armour on, the shield should show in the left hand and disappear again when removed.

Today the host's /use command calls p.UseItem with its last argument set to true, and its comment describes the command as eating, drinking, equipping or unequipping from the inventory. A hotbar key behaves differently: it first offers the item to whatever the player is looking at. That covers hanging an item on an armour stand. So the test harness cannot reproduce the real way a player puts armour on a stand. I am changing that flag to false so /use goes through the same path as a hotbar key. I am also updating the comment, and "Used X." is still printed afterwards. The behaviour I want tested depends on that interaction existing in the harness.

The visual side of the Mk-I armour is probably built only around the local player, so stands and remote players get nothing. Rather than bolting special cases onto each consumer, I want the visual assembly keyed off VisEquipment. The armour stand's m_visEquipment and another player's VisEquipment then get the same treatment. That means the mannequin's body model is hidden while a child model carries the three armour pieces. Another player gets the MT_Mk1_ skinned meshes and a disabled body model, while the local player stays untouched. The shield instance in the left hand also needs a renderer that is visible while the armour is mounted. Those implementation pieces live in other files that I still need to go through carefully.

The tests pin each of these down. For the stand, I place an ArmorStand and choose the nearest one with a valid ZDO. Then I give and /use MT_ArmaduraMk1 and assert several things:
- "Used MT_ArmaduraMk1." appears in the output.
- The item has left the inventory.
- The stand's ZDO stores it under "1_item".
- A child named MT_Mk1_soporte exists under m_visEquipment, with MeshRenderers named casco, torso and piernas in that order.
- m_bodyModel is disabled.

For another player, I spawn a Player and have it add and equip the armour. After a wait, I check four things: VisualMk.De(otro).Montada, an MT_Mk1_torso skinned renderer, a disabled body model, and no MT_Mk1_ renderers on P. That last assertion catches the case where a remote player's equipment leaks onto the local visuals.

For the shield, I turn on Mk-05 with MT_EscudoMk1 and run the mt_mk1_shield command. The output must not contain the "equip the Mk-I shield to see it" hint. The left-hand instance from Campos.InstanciaIzquierda must hold an enabled renderer named ArmaduraMk1.NombreEscudoMano. After Quitar, the left-hand instance must be null.

Edge cases are mainly cleanup. Placed stands and spawned players persist in the shared world across tests. So both tests destroy their object through ZNetScene.instance.Destroy in a finally block and let two frames pass. That keeps a leftover stand or player from affecting later tests' nearest-stand search or the Player.GetAllPlayers lookup. The stand query filters out objects without a ZDO for the same reason. I call Libre first so the player starts unequipped.